When a cross-section line extends past the east or west edge of the surface grid, its end points should take the grid's edge height at their own northing. They should not take a corner value, zero, or nothing. This case has no coverage today, so a regression here could quietly give wrong profile elevations at the ends of long section lines. It should be pinned down with a test.

The surface assignment in the line editor runs when the user answers Yes, picks a grid file and clicks buttonSurface. It probably clamps out-of-range points to the grid, but I still need to look at how it clamps X and Y, because nothing pins that down now. A plausible mistake is to snap an outside point to a corner node or to the first or last row, rather than keeping its own Y and moving only X onto the edge. I want a test that tells those apart, alongside the existing cross-section viewer tests.

I write a small DSAA grid spanning 1000 to 1200 east and 900 to 1100 north. Its heights are 90, 100 and 110 by row, so they rise with northing and stay constant along X. The line sits at 1000 north and overshoots each side by 50 m. The correct answer at both ends is 100. Snapping to a corner, or to the wrong row, gives 90 or 110, and leaving the points unset gives something else again, so each of those fails. Because the height is constant along X, the result does not depend on how X is clamped, only on Y being kept. I check the first and last Z of data.SourceData.CrossSectionLine to three decimals. If the test fails, the clamping code in the surface lookup needs fixing to match.